Several comments still name item states that do not exist: PreMotion, PreBuild, and a "None" load state. The code actually starts motion items, compile items and flash loads in Inactive, so readers following the comments look for states they cannot find. The comments should name the real state so they match the code and stop misleading whoever maintains these activation and idle checks.

The motion item's CanStart check and its IsActive setter, plus the motionState field documentation, all talk about PreMotion as the initial, idle state from which activation is allowed. The field itself is initialised to SoloController.MotionItemState.Inactive, so the comments describe a name that isn't in the enum as used here. The compile item has the same mismatch: its field doc says PreBuild while compileState starts at CompileItemState.Inactive. In the flash load switch, the case label is FlashLoadState.Inactive but the comment calls it "the None state". The states were probably renamed at some point and the comments were not updated.

The behaviour is right and only the wording is stale, so I am changing comment text only. I am not adding aliases or renaming the enums back. No logic moves. The setter still checks only the inactive-to-active transition, and CanStart still treats only the initial state, Complete and Failed as idle. I should search the rest of the project for PreMotion, PreBuild and similar leftover names in comments. No test is needed, because the compiled code stays the same.